When I try to delete an output rule that another rule's expression still refers to, the refusal exception is raised correctly, but the rule is left marked as deleted. It then vanishes from the live output rules. A refused deletion should leave the rule fully live and untouched.

In DeleteAttrCombineItem, each of the two paths loops over the rules whose expressions reference the target. On the first match it throws an ApplicationException naming that rule. By the time we reach those loops, the target item (quantitiesCombinationItem1 or quantitiesCombinationItem2, depending on the path) has probably already had Deleted set earlier in the method. Nothing undoes that before the throw, so the rule stays flagged even though the deletion was refused.

Moving the reference check ahead of the marking would be cleaner in principle. But I'd have to confirm the lookup doesn't depend on that ordering, so I'll keep the order as it is. Instead, just before each throw, I'll reset Deleted to false when the item is non-null. The null guard covers the case where no item matched the code.

The test should delete a rule that a sibling's ExprString references and expect the exception. It should then assert that Deleted is false and that GetOutputRules still returns the rule.